Sales challans forget the dispatch-through, bill type and due date typed on the entry form. A new challan always ends up with the default values, and an edit does not carry changes to these fields. Users need these values saved and kept across edits.

When a challan is created, the engine copies Transport, Remarks, the ship-to fields and similar header values from the DTO onto the entity. When it is updated, the copy step moves the same set from source to target. DispatchThrough, BillType and DueDate are not in either set, so whatever the user picks never reaches storage. The entity probably has these columns already, since the order side sets BillType. The fix has to touch both mapping sites. Filling in only creation would let an edit quietly leave the old values in place, and the edit is what the test uses.

Outside the engine, SalesChallanDto needs the three properties. BillType should default to Credit so that existing callers keep today's behaviour. The window needs to read DispatchThroughCombo, BillTypeCombo and DueDateText. A due date that does not parse should come through as null rather than block the save. Sales orders have the same gap, so I'll give them the same treatment. The test should save a challan as Cash with "Courier", update it, then reload it untracked and check that both values held.